The Android location service misbehaves on restarts and repeated starts. When the system restarts it without the bound connection having supplied its location parameters, such as after a sticky restart, OnStartCommand throws. Starting monitoring again while it is already running adds another battery-change handler and launches another periodic location loop, so work is duplicated. The handler also stays subscribed after the service is destroyed. The service should shut down cleanly when it has no parameters, and run only one location loop and one battery handler at a time.

OnStartCommand reads LocationParameter.VehicleName and LocationParameter.IconId right away to build the foreground notification, and the comment says this throws if the bound connection has not set the parameter yet. After a sticky restart the system calls OnStartCommand with no binding, so nothing sets it. I have no way to rebuild the parameters at that point, so the right move is to call StopSelf and return NotSticky. That way the system does not keep restarting a service that cannot do anything. Any other value would just repeat the crash.

In the start-monitoring method, IsRuningService is set to true before the periodic loop is started, because the loop exits once the flag turns false. Calling the method a second time therefore calls StartLocation again and starts a second loop. I read the flag into a local before setting it, and call StartLocation only if no loop was running. The rest of the startup work still runs on every call: paths, database, start frame and battery status, plus registration whenever result is not blank. A restart can refresh these without doubling the loop. One thing needs a check: if the flag gets cleared without the loop having ended yet, a quick restart could skip StartLocation while the old loop is still exiting. I should look at how stopping works.

The comment on the battery subscription admits that each start adds another handler. Unsubscribing right before subscribing keeps exactly one, and removing a handler that was never added is harmless. OnDestroy should also unsubscribe, so a destroyed service stops getting callbacks. Tests should cover three things: OnStartCommand with a null parameter stops the service and returns NotSticky, two starts produce one loop and one battery callback per event, and no callbacks arrive after OnDestroy.